The player host can only run the game story. It has no way to start the store app's main scene: the top screen with its banners, the footer and modals. The wanted outcome is that launching with `--store` opens that main scene after login, so the store screens can be run and checked inside the host.

The entry point today registers only the game scene from the command-line args. The first scene then creates the managers object with ApiManager, UserDataManager and DownloadManager, marks it DontDestroyOnLoad, and goes straight to GameScene.PlayScript. Nothing logs in, and nothing opens a main scene. The store's top screen reads UserDataManager.Instance.LoginBonus and calls the API, so it probably needs a completed login before it is built.

I'll register a store scene alongside the game scene, keyed on `--store`. After the managers exist, and only when that flag is on, I'll call ApiManager.RequestLogin. Its success callback will be AppManager.Instance.OpenFirstScene, so the main scene opens only after the login reply arrives. I'm doing it here rather than adding a login scene because the real login scene isn't part of the host yet. I'll comment the call as temporary, to be dropped when that scene joins.

Without the flag, behaviour should stay exactly as it is now. I pass null as the failure callback, and what RequestLogin does with it still needs a look.

A test should pin two things. With `--store`, login is requested first and the main scene opens after it. Without the flag, no login request is made.